The report printing code is cluttered with casts that add nothing. List fields are re-cast to Elrevia.Vcl.TList on every access. Literal zeros and margin values are wrapped in (double). A plain null is passed as (System.Type)null. An object is cast to an interface it already implements. This noise makes the loops and print calls hard to read and review, and it hides the real logic. I want these redundant casts gone across the printing units, with the same behaviour. The reports must print, preview and export to RTF exactly as they do now.

The printing loop walks FList by index from 0 to Count - 1. For each TReportGeneratorData with a non-empty Header, it prints the header and then each comment. Each comment's text is split with LongTextSplit, and the split lines are freed in a finally block. Every touch of FList, FList2, data.Comments and data.Risks, apart from the null check on FObj.FList in the RTF export, goes through an explicit ((Elrevia.Vcl.TList)x) cast. Numeric arguments are passed as (double)0 or (double)GlueToRightMargin(), and the RTF margins are assigned as (double)20 and (double)15. The summary printing passes (System.Type)null to TReportGeneratorManager.Print. The RTF export casts FObj to IRendableReportContainer. The follow-up grid lookup casts GridMd to MvModelUnit.ModelNode before calling GetModelWithAddress. None of these casts changes what runs. They are only noise.

The cleanup rests on the declared types. If FList, FList2, Comments and Risks are declared as TList or a subclass, then Count, get_Items, List, Add and Free resolve the same way without the cast. I still need to check each declaration, because if any is typed as object or a base type, dropping the cast breaks the build. int to double is an implicit widening in C#, so TextPrint, LongTextSplit, PageNumberPrint and the Default*Margin setters get the same value from 0, 20 or GlueToRightMargin(). The same holds in the other printing units, where (double)(EndPosition + 1) and (double)(165 - FNumOfYears * 20) become plain expressions. The arithmetic stays integer and is widened only at the call, exactly as before.

Three casts need more care than the rest, because a cast can steer overload resolution rather than only convert a value. (System.Type)null picks a Print overload. If TReportGeneratorManager has another two-argument Print whose second parameter is a reference type, a bare null becomes ambiguous or binds to a different method. I have to check the overload set before removing it. The same applies to the typed nulls passed to NewRow and NumberPrint in other units. Enum casts such as (ReportTypesUnit.TTabAlignment)(0) can become a literal 0, because C# converts the constant zero to any enum implicitly. Nonzero values could not drop their cast. For FObj, the interface cast is redundant only if SendAllPagesToRtfFile has a single overload taking IRendableReportContainer and FObj's class implements it directly. For GridMd, GetModelWithAddress has to be reachable on its declared type, probably through inheritance from ModelNode.

I am deliberately not restructuring anything. The odd do/while loops with the pre-incremented exclusive bound, the empty-header skip and the first-match-wins grid search all stay. The one-time Free in the destructor path guarded by Disposed_ stays too. Mixing a behaviour-neutral cleanup with logic changes would make the review much harder. The existing comments describing those bounds still hold.

The edge cases are the ones above: ambiguous null arguments, any list field whose static type is wider than TList, and any place where an explicit cast chose a narrower overload. The other printing units get the same treatment in this pass, so the style stays consistent across the codebase.

For verification, a clean compile is the first gate, since most mistakes here show up as type or ambiguity errors. Beyond that, a test should generate the print report, preview and RTF export for a fixture. That fixture needs pages with and without headers, comments with follow-up grid rows, and one page with no comments or risks. The test then asserts that the output is byte-identical to the current output. It should also confirm that the summary reports still go through the same Print overload. The RTF margins should remain 20/15/15/15, and no file should be produced when there are no pages and no summary report is switched on.